The gem tests get their gems by asking the server to drop items straight into the bag. No player can do that. J28 (inlay), J29 (remove), J30 (compose three Ruby Lv1 into a Ruby Lv2) and the refusals test all start this way. The gems should instead come the way a player gets them: bought on screen in the blue diamond mall, paid with diamonds from the welcome mail. That way these journeys test what a player actually does from start to finish. The tests should keep the same amounts: one Jade Lv1, and Ruby Lv1 topped up to three, or to one for the refusals check.

Right now each gem test calls GameService.GiveItem with the account name, a sheet id from Id("jade_1") or Id("ruby_1"), and a count. That works, but it skips the UI entirely. The other journey files are moving the same way. The loot notice now comes from picking up a potion off the ground. The mail window opens from Elder Moss's menu instead of a forced ShowWindow. So the gem tests are among the last places still handing items over from the server side.

Mall buying is being added to ShopsTests as an internal static BuyInMall(InWorld, name, count). I'll call it from here rather than write a second copy inside the gems class. It already does the whole flow. It takes the welcome mail first if that mail still holds attachments, and it opens the mall from the HUD. It finds the row by the item's display name, buys count of it, waits for the bag count to rise, asserts the new total, and closes the mall. So the gem tests only need to pass the UI names "Jade Lv1" and "Ruby Lv1" and keep their counts. J30 keeps its top-up rule: it buys 3 - have only when have < 3. The refusals test still buys one ruby only when none is in the bag.

One edge case is the diamonds. They come only from the welcome mail, and once that mail is empty the helper skips it. I probably need to check that one mail's diamonds can pay for a jade plus up to three rubies across the tests. J30's buy happens before it reads Me.Money[0]. Whether a diamond buy touches Money[0] at all still needs a look. Either way the silver assertions after that point should stay valid. The doc comments on J28 and J30 should say the gems come from the mall. The tests themselves should still check the same outcomes: the slot's level and the HP total of 50, the silver charged, and the compose result.